In the 3D camera's orthographic mode, scrolling the mouse wheel far enough toward zoom-in drives the visible height to zero or below. The orthographic projection then degenerates or flips. Separately, the drag-sensitivity calculation assumes both picking rays hit the drag plane, so a miss (for example, a grazing view angle) fails instead of being tolerated. Both should behave sensibly: zoom stays positive, and a miss keeps the previous sensitivity.

Today the orthographic branch just subtracts mouseDispatcher.ScrollDelta.Y from orthoZoom and passes the result straight into Matrix4x4.CreateOrthographic for both width (times the aspect ratio) and height. Nothing stops it going to zero or negative, which gives a zero-size or mirrored projection. I considered clamping to a small minimum, but there is no obvious floor value in this code. Instead I compute the candidate zoom and commit it only if it is strictly greater than zero. Otherwise I ignore that scroll step and rebuild the projection with the unchanged value. Scrolling back out still works, because a negative delta always increases the value.

In the sensitivity code, ray1.Intersects(dragPlane) and ray2.Intersects(dragPlane) return nullable distances, and .Value is read unconditionally. A ray parallel to the plane or pointing away from it yields null, and reading .Value then fails. The fix is to return early when either distance has no value, so the previously computed sensitivity stays in place. I should still check that an early return here skips nothing else this method is expected to do afterwards. Tests should cover three things: a large positive scroll leaves orthoZoom at its prior positive value, a normal scroll still applies, and a miss leaves sensitivity unchanged.